Operators cannot add a Mitsubishi CP-M1 printer, or a CITIZEN CX-02 on Qualanex systems, as a MiniLab output profile in order creation. Neither model appears in the list of creatable output types, so these printers cannot be set up as output targets. Both should be offered next to the other MiniLab printers. Each should appear only where its feature is enabled, and the CITIZEN CX-02 only on Qualanex installations.

The method that builds the creatable output types adds printer-driver profiles one at a time, each behind a feature flag on DiLandApp.Core.Features and tagged DomainObjectCreableTypeCategory.MiniLab. Mitsubishi CP-W5000DW and the generic Mitsubishi CPUSBXPM entry are handled this way. CP-M1 and CX-02 have no entry. The features class gains a MitsubishiCPUSBM1 boolean, and I gate the CP-M1 entry on it. The profile pairs the display name "Mitsubishi CP-M1" with MitsubishiCPUSBM1PrinterDriver. I gate the CX-02 entry on both SystemSettings.IsQualanex and Features.CitizenCX2, with CsjCx2StsPrinterDriver. The generic Mitsubishi block already checks IsQualanex, so a combined condition follows an existing pattern. I still need to confirm that CitizenCX2 exists on the features class and that both driver types exist with the constructor shape PrinterDriverOutputProfile expects.

I place both entries right after CP-W5000DW, so the MiniLab entries keep the same relative order. I use the same string for the display name and the profile name, matching the neighbouring entries. How the MitsubishiCPUSBM1 flag gets turned on is probably settled in the features loading code and still needs a look. Tests should check that each entry appears only when its conditions hold. With CitizenCX2 enabled on a non-Qualanex system, the CX-02 must not appear. Each factory should build a PrinterDriverOutputProfile with the expected name and driver type.